The weapon balancing code decides whether to apply several attack and critical boosts by comparing page_field.gMode against a scene-mode constant from DEF. The affected boosts are the hero-upgrade skill damage, the armor set-6 costume tripling, the Glory Shield pet bonus and the helmet set-6 critical tripling. page_field now describes its current mode with its own mode values, so these comparisons no longer line up with how the field screen reports the soul dungeon. Outside the soul dungeon, these boosts should apply. Inside it, they should stay off.

In the weapon damage path, four checks gate extra multipliers on page_field.gMode not being DEF.SCENEMODE.STORYDUNGEON. The first is the hero-upgrade skill bonus, which uses getHeroUpgradeEffect with index 8. The second is the armor costume set 6, which triples gWeaponSword. The third is the Glory Shield pet ability with index 24. The fourth is the helmet costume set 6, which triples gCritical. The comment on the armor check also says "story dungeon". The other balancing files are moving to page_field.MODE as well: the pet balancing check becomes page_field.MODE.Field, and so does the monster check. So gMode is now typed against page_field's own mode enum. A comparison against DEF.SCENEMODE either fails to compile or compares unrelated values.

The intent in every one of these spots is "not in the soul dungeon". The fix is to compare against page_field.MODE.SoulDungeon in all four places and update the comment to match. I could map the old story-dungeon constant through a helper instead. That would keep two mode vocabularies alive when the rest of the balancing code is converging on one. I also want to keep the exclusion as "!= SoulDungeon" rather than switching to "== Field". Any other modes page_field.MODE may have would keep receiving the boosts, which matches the current behaviour of everything except the dungeon getting them.

I still need to check whether other references to DEF.SCENEMODE.STORYDUNGEON remain elsewhere in this file and in other files. A test should set gMode to SoulDungeon with the armor and helmet set-6 costumes equipped, and confirm that sword damage and critical come out untripled. The test should also confirm that the Glory Shield and skill bonuses are skipped. Repeating it in Field mode should show all four multipliers applied.